The query forms (fitting query, material selection, keyword query, coding query and others) each repeat the same logic by hand. That logic opens a single instance of the window or restores it from minimized, fills the layer dropdown, and refills the dependent dropdown with an optional leading item. Each copy has drifted a little. The behaviour should stay the same, but it should live in one place so that fixes apply to every query form.

Today FrmFittingQuery.ShowForm checks the static frm. If it is null, it constructs the form and shows it owned by _ctl.Parent. If the form exists but is minimized, it restores it to Normal. Load adds every entry of layerNames to comboBoxEx1. On layer change it clears comboBoxEx2, adds allKinds, adds the distinct "附属物名称" values and selects index 0. FrmMaterialSel has no leading item and guards the selection with a count check, FrmKeywordQuery feeds field names, and FrmCodingQuery shares the ShowForm and Load parts. These are the same routines with small differences, and the differences are accidental.

In the shared base FrmQueryBase I'll add a generic ShowSingle that takes the frm field by ref and a factory. The factory is needed because each subclass constructs its own type, and ref lets the static field be assigned. It shows the form owned by frm.globeControl1.Parent, which is probably the same control passed as _ctl, but I still need to check that the base constructor stores it. I'll also add AddLayerNames and a static SetChoices(combo, first, values), where a null first means no leading item and selection happens only when there are items. For this form the leading item is always present, so index 0 is still chosen. The null-reset of frm on close isn't changed here. Tests should confirm that a second ShowForm call doesn't create a new window, that a minimized window is restored, and that the kind combo starts with allKinds selected.